The scene dump that tests read through the player harness ("show") leaves out a lot of state. It gives no skybox, no rotations, no camera field of view, no mesh vertex counts and no material colours, so tests reach into Unity objects directly and nobody can see those values in a dump. The driving-scene fixture also builds only three running cars, while the garage lists five vehicles, so the last two vehicles cannot be driven in tests. A terrain hit taken while the inner camera view is active should cost HP the same way it does from the outer view.

Right now `Show` writes just "scene " plus the loaded level name for the root line. For each object it adds the name, any tag, and the world position when the local position is non-zero. For components it gives sprite names, slider values, a "(renderer off)" marker and the material name. Because that is all it carries, the game scene tests check the skybox, wheel rotation, LookAtCamera field of view, combined mesh contents and the marker surface alpha by poking at `RenderSettings`, transforms, cameras and materials. Those checks pass or fail, but the dump a person reads when a test goes wrong shows none of those values.

I want the dump to carry that state, so I'll extend `Show` instead of adding more single-purpose commands. The root line gets " skybox=" plus the name, but only when `RenderSettings.skybox` is non-null, because scenes without one must not throw. Transforms get " rotation " plus `localEulerAngles`, printed only when non-zero, the same way position is printed only when local position is non-zero, so ordinary dumps stay short. Cameras get " fov=" through the existing `F` helper. A `MeshFilter` with a non-null `sharedMesh` gets its vertex count, and a renderer's material name is followed by " colour=" and the material colour. Unity's own `ToString` formatting for Vector3 and Color is what tests will match against, for example "(30.0, 0.0, 0.0)" and "RGBA(1, 1, 1, 0.4)". The rotation check uses Vector3's approximate comparison against zero, so only drift beyond its small tolerance will show a rotation. That is fine for a diagnostic dump.

The fixture half comes next. The version scene builds five `Vehicle` entries under ShowCars, but `RunningCars` holds only three, so choosing vehicle 3 or 4 has no running car behind it. I'll size the array to five and build all five with `RunningCar`, and fix the header comment that says "three".

The car builder tags `OuterCamera` as "MainCamera" but leaves `InnerCamera` untagged. After a CameraSwitch to the inner view, anything that looks up the main camera probably finds nothing active, and the terrain-hit path may depend on that. Tagging `InnerCamera` "MainCamera" as well means whichever view is active counts as the main camera. I still need to check what in the hit handling actually reads it.

For tests, the level test should play vehicle 4 and assert that the car is Truck4(Clone), and check the skybox through the first line of "show". Free mode should take vehicle 3 and assert that the car's name is Truck3(Clone). The terrain test should switch to the inner camera before the hit, still expect `car_hp` to be 80, and switch back before reading the HP slider. The wheel test should find "WheelFL rotation (30.0, 0.0, 0.0)" in the dump of the truck. The scroll test should find the LookAtCamera's position, which is unchanged, and " fov=10". The buildings test should find a combined mesh with eight vertices and the stone material. The marker test should find the 0.4 alpha in the colour text. The garage drag test can state the dragged yaw through the dump too.

One thing to keep in mind is that `Color.ToString` and `Vector3.ToString` use their own fixed precision. The garage assertion formats the yaw with "0.0#", so I should confirm that its string really matches what Vector3 prints for that angle.